The login, sign-up and saved-users tests build the file-based user manager on their own, which is not how the application uses it. The application goes through its backend, so these tests never check that the backend's user list, logged-in user and per-user data fit together, and nothing gets disposed between steps. The tests should run through the application backend and dispose it each time, and still cover the same behaviour. The code that forces a synchronization and waits for its result is also written out more than once across test files and should live in one shared place.

Today each of these tests creates a `dravivioUserFileBasedManager` directly. Login, the wrong-password refusal, sign-up and the "saved on this machine" scenario all talk to that manager alone. To act as a second launch they create another fresh manager. The application gets its users through `dravivioApplicationBackend`, which exposes `Users` and its own `LoggedUser`. So the path that matters in the real app, where the backend sets the logged user and builds per-user state such as `Routes`, goes untested. A backend that is never disposed can also leave state behind for the next test.

I'll give each test a `using` block around a `dravivioApplicationBackend` and work through `backend.Users`. In the saved-users test, each block stands for one launch of the application. The first block logs in demo, signs up a second account and saves. The second block checks that both users load, keeps only demo, and sets `backend.LoggedUser` instead of the manager's property. That should still raise `LoggedUserChanged` on the manager, and I also check that `Routes` is not null once a user is logged in. The third block checks that only demo survived. Because the demo id has to cross the blocks, I store it in a local before the first one ends.

Sign-up is a local function inside one test right now, and the saved-users test writes the same wait out again by hand. I'll pull it into a private static `SignUp(dravivioUsersManager, name)` so both tests share it. The sign-up test used a fresh manager to prove the new account can log in from scratch. Inside a single backend I'll call `KeepUsers` with an empty array first, so the user created by sign-up is no longer held locally. That way the login that follows has to come back from the server with the same id, and doesn't just find the account it already has. Making a second backend would also work, but clearing the users keeps the test to one lifetime and reads closer to a user logging out and back in.

The rejected-token test waits on `SynchronizationFinished` inline. A nearly identical internal `Sync` helper lives in another test class. I'll move that helper onto `CloudTestServer` as a public static method taking `dravivioISynchronizable`, and have both places call it. The helper treats a `ForceSynchronize` that returns false as success and finishes with true. For the token test that would make `Assert.False` fail, so the test depends on a synchronization actually starting and failing, which is the behaviour it means to check.

Since that test now goes through the backend, setting `LoggedUser` may start the backend's own automatic synchronization. That could race with the forced one or log the user out before the forced sync even begins. I'll set `AutoSynchronizationEnabled` to false first, so the only sync is the forced one and `LoggedUser` becoming null comes from that sync failing.

The other test class has to switch its calls to `CloudTestServer.Sync`, and I still need to check that nothing else referenced the old internal helper. The tests should pin down several things. Login fills in the profile and a Free subscription and adds the user to `backend.Users.Users`. A wrong password gives error 4012 and leaves the list empty. A duplicate sign-up gives 4010. A new account logs back in with the same id. Saved users carry across backend lifetimes and `KeepUsers` prunes them. A bad OAuth secret makes the sync fail and clears the logged-in user.